The database-layer calls don't agree on how they report success. Callers compare against several different result types: Properties.Errors.Success, ReturnValue.STAT_OK, DataResult.Success, DBOperationError.NoError, ActionResult.ActionSucceeded. The project should use one shared result type with one success value everywhere, so callers stay consistent and the build stays coherent.

In the user-agency save routine, the results of UserSwitchingDB.DeleteAllUserAgencyItems and UserSwitchingDB.AddNew are cast to Postbook.Properties.Errors and compared against Properties.Errors.Success. A mismatch throws and lands in the surrounding try. Other callers check the same kind of result against STAT_OK, DataResult.Success, DBOperationError.NoError or ActionResult.ActionSucceeded. The ReturnValue enum that defines NoError is being moved out of its current file, and callers are converging on ReturnValue.NoError.

In this file I keep the explicit casts and switch both the cast and the comparison to ReturnValue and ReturnValue.NoError. Dropping the cast would only be clean if UserSwitchingDB already returns ReturnValue, and I still need to check its signatures. If it returns some other type, the cast should be removed at the source instead. Everything else in the method stays as it is: the delete comes first, then one AddNew per selected item, throwing on any non-NoError result. A test should confirm the save succeeds when every call returns NoError and hits the error path when any one call returns something else.